Several test classes each define their own private helper for running a parameterised SQL statement against the school's year database. The copies vary in name, signature and return type. The tests should share one helper so that the data setup reads the same in every file and can't drift apart.

In this test file, a private static Sql helper opens a SqlConnection on School.sConStr. It adds "@name", value pairs as parameters and returns ExecuteScalar. Other test classes carry near-identical copies. One of them splits the work into an ExecuteNonQuery Sql and a Scalar that take string pairs. I'll put a single public static Sql(string, params object[]) on School, since School already owns sConStr and the other shared helpers. I'll keep the object[] signature so non-string values still bind, and keep ExecuteScalar so callers that only want the side effect can ignore the result.

Each file then drops its local copy and adds "using static BelvaVia.Tests.School". That way the existing Sql calls here, like the one in Pupil, compile unchanged. Files that called Scalar switch to Sql. The one file whose Sql returned void needs a look to make sure nothing relied on it. The tests themselves should keep passing, with no behaviour change.